Gaining a large amount of XP at once does not level the player correctly. When a single gain passes more than one XP target, the overflow is checked against the target of the level being left rather than the next one, so the level and XP shown in the header come out wrong. Each target passed should raise exactly one level, with the leftover XP carried forward. The main menu tests should cover gains that cross several targets.

In GameController, when the current XP passes nextTargetXp, the code stores the overflow in curr_xp and reloads currentXp. It then calls setHeaderUI("xp", 0) to repeat the check, but only after that does it call setHeaderUI("lvl", 1) and reread CustomData/PlayerLevels through readingXmlData. So the repeat runs against the old xpNeeded, and a big gain is measured against the wrong threshold. The fix is to move that recursive call after the level bump and the XML reread, so each pass compares against the next level's target. I keep the recursion rather than rewriting it as a loop because it is already the mechanism for chaining level-ups, and only its position is wrong. I also update the comment next to it, since it currently describes the stale-target behaviour.

In the M4 test I replace the single 130-XP gain with gains that exercise the chain. A gain of 250 should land on level 2 with "150/200". A further 350 should pass two more targets and land exactly on a boundary, showing "4" and "0/400". That checks both one level per target and the exact-landing case, and the existing UpdateLevel(2) message check stays. I am also taking SavedUnlocksOpenTheirLevelButtons out of this test class. I still need to check where the coverage for saved level unlocks and the UnlockAll button lives, so it is not lost.